Instructions read from a MetIL document drop their "guid" field. The document's links and probe assignments refer to instructions by that GUID, so once a document is loaded there is no way to match a link or assignment to the instruction it names. Every instruction kind should keep its GUID when read, and the reader tests should check that it does.

The base class MetILInstruction is deserialized through PolymorphicJsonConverter<MetILInstruction>. It carries AdditionalParameters and subclass fields such as ToolEndIndex and NominalSurfacePoint, but it has no member for the instruction's identifier. The "guid" key in the JSON therefore has nowhere to land. I will add a Guid property of type System.Guid to the base class rather than to each subclass, because every instruction kind can be the target of a link or probe assignment. That needs a using System at the top of the file. Before relying on it, I need to check that the polymorphic converter fills base-class properties by name. Newtonsoft matches property names case-insensitively, so "guid" should bind to Guid. I also need to check that an unknown key like "guid" isn't currently being pushed into AdditionalParameters, because then the value would land in both places.

An instruction without a "guid" key, like the MoveToSafePosition entry, should end up with Guid.Empty and not throw. In the existing one-of-each-kind test I will give the MeasurePoint instruction a GUID in its JSON and assert that measure.Guid equals that parsed value. Leaving the other entries without one keeps that case covered too.